The online tests cover the host side of a match, with the host seeing guests join and leave and reading their grapple input, but nothing covers the game acting as the guest. A player who opens the online menu, searches, picks another player's room from the room list, joins it, and then waits for that host to start has no end-to-end check. We want a test that walks that whole guest path and confirms the Match scene loads with the right player number and both wrestlers set. That would catch regressions in joining and match start before players hit them.

The existing tests in this class build on helpers like Boot, As, OtherPlayersRoom, OpenOnlineMenu, Submit, Frames and OpenRoom, which drive the real menus against a faked Steam layer. So far every scenario has our game as the host. The guest flow is different. The lobby belongs to someone else, we reach it through Menu_Online_SearchMenu and Menu_Online_RoomListWindow, and the match starts because of what the host writes into the lobby, not because of anything we press. I want one test that goes through all of it.

The plan is to create the host's lobby under the host's identity with As and set his wrestler number to "0". Then I open the online menu, submit Search, pick the search option (index 7, which should be the one that lists rooms) and submit the top entry of the room list. After some frames I expect Scene_Online_Room and network.IsHost() false. I set our wrestler to "1". The host then raises LOBBY_MEMBER_KEY_MATCH_START. On its own that is probably not enough, because the guest seems to wait for the host's game server before it gets a player id. So I create a SteamGameServerFPW, call SetMemberData with the lobby, and have the host call SetLobbyGameServer with that server's id. I register the server object in objects so teardown cleans it up.

The frame counts (10, 40, 3, 5) are guesses at how long the menu transitions and the lobby callbacks take, and they may need tuning. The test should pin down the outcome. GetPlayerNo should be 1, the active scene should be Match, and GlobalParam.Select_WrestlerData should hold wrestler 0 for the host's slot and 1 for ours. That proves the guest read both players' member data into the right slots.